With an empty inventory, swiping in some positions wraps back to the first slot and can still equip a weapon, such as the pencil launcher or the bazooka, even though nothing is carried. An empty-handed swipe should equip nothing, from any starting position, without engine errors.

In PlayerHealth, each block that wraps to First when the next slot (Fifth, Sixth, Seventh and so on) is empty sets swipes to 1, then compares pickup.First by name against GameObject.Find("Pencil Launcher(Clone)") and the other weapon names. If nothing is carried, First is null. When no launcher clone exists, Find probably returns null as well, so null == null passes and ResetWeapons plus launcher.enabled run. The comments say the swipes 1 case already tests for null before the name tests. I'll copy that pattern into every wrapping block: an empty null branch placed ahead of the name tests. This keeps these blocks in line with the swipes 1 case and leaves swipes = 1 where it is. I don't want a separate empty-inventory guard outside the chain, and I won't change how Find is compared.

The test loads a fresh menu scene with no weapons. It sets ph.swipes to 0, 2, 3, 4, 5, 6, 7 and 8, skipping 1, and clicks Swipe each time. After each click it asserts that the launcher is not enabled and that Player.Bazooka is false. After the loop it asserts that Engine.Errors is empty. Only then does it pick up the three weapons and run the existing machinegun checks.